The comments in this parser say "phase" where the code tracks a parse mode through `cur_mode` and `ParseMode`. That mismatch makes readers hunt for a phase concept that does not exist. The comments should use the same word as the code so the block-closing logic reads clearly.

The state is held in `cur_mode`, typed `ParseMode`, and checked against `ParseMode.LIST`. Two comments still call it a "phase". One sits after `parse( input )`, where an open list item is closed and the state reset. The other is in `LeaveInnerBlock`, where only `nest == 2` closes the inner list. The behaviour is right. Only the wording lags behind the identifiers, which is probably left over from an earlier naming.

I am changing just the word in each comment to "mode" so it matches `cur_mode` and `ParseMode`. Renaming the code to fit the comments would touch real identifiers for no benefit. No logic changes, so nothing new needs testing, and existing tests should pass as they are. I am making the same kind of fix in neighbouring files where comments name the wrong members. In one, the list must be set before parsing because `parse` reports images through `__handle_img_or_link`. In another, `StartDate` and `EndDate` replace `MinDate` and `MaxDate`.